When a text file is loaded into the print table, a line with fewer fields keeps values left over from earlier lines. Each row should show only its own line's data. Also, if a line fails to load, the table should not be left stuck with redraw suspended.

Right now the loader creates a single PrintItem before the read loop and reuses it for every line of the Shift-JIS file. The field loop only assigns the fields a line actually has, up to getColumn.Length. So on a short line, the later fields keep the values from whichever earlier line set them. Moving the creation of PrintItem inside the else branch gives each line a fresh, empty item, and missing fields stay empty. I could instead clear every property at the start of each line, but a new object is simpler and can't miss a field. If the same instance is being added to the table each time, a fresh one per line also keeps rows from sharing state, though I still need to check how the item gets added.

Separately, table.BeginUpdate is called before reading, and the catch block just rethrows. So a bad line leaves the table with redraw suspended. I'll call EndUpdate in the catch before rethrowing, matching the Excel import path. A test should load a long line followed by a short line and check that the short row's trailing fields are empty. Another test should check that the table redraws after a failing line.